A security search by code returns every security whose code or name merely contains the text. Looking up XBTUSD on BitMEX also brings back XBTH27, so callers that expect one match get several. A code search should match the exact code, ignoring case.

Today `Filter` treats a non-empty `filter.Code` as a substring. With `checkLocalName` it searches the security's code, and with `checkName` it searches the name. Any hit passes. The exchange is checked whenever the filter gives one. So "xbt" finds both BitMEX contracts, and even a full code can pick up longer codes or names that contain it. I want `checkLocalName` to mean exact equality of the code under the case-insensitive comparison, so "xbtusd" finds only XBTUSD. When a connector cannot check the code exactly, it should fall back to "code holds the text". The name is no longer used to match. `checkName` will gate the exchange check instead, probably so connectors whose exchange names do not line up with the filter can skip it. A null code fails the equality test, and with both flags false the code is still checked by substring, which it was not before.

Every caller of the three-flag overload needs a look, and both doc summaries need rewriting. In the BitMEX test, I pin "xbtusd" returning exactly one security, XBTUSD. For Exante, I add a test that searches "SBER" on a connected session and expects one security, with exchange MOEX and tick size 0.01. That needs the shared `Find` helper to accept a connector, and the connect steps split out so two tests can use them.